Per-field validation in the FluentValidation adapter only works for properties that sit directly on the form model. When a user edits a nested field such as Address.Street, or a field inside a list item such as Items[0].Name, the message under that input does not update as they type. Worse, editing an item's Name can run the root model's Name rule and change the wrong field's message. Live validation should run the rules for exactly the edited field, wherever it sits in the model, and show only that field's messages under its own input.

Today, when a field changes, the adapter builds a MemberNameValidatorSelector from the bare FieldIdentifier.FieldName, such as "Street" or "Name". FluentValidation names rules by their path from the root model, so "Street" probably matches no rule at all, and nested edits produce no messages. Editing Items[0].Name passes "Name", which matches the root Person.Name rule. Each error is then mapped through ToFieldIdentifier by its PropertyName, so a root "Name required" lands on the root Name field while the item's own field was the one cleared. The cause is that the selector gets a member name where it needs the full path to that member.

So I need the path from EditContext.Model to the object that owns the field, FieldIdentifier.Model. Nothing in the identifier gives that, so I will walk the model graph by reflection. The walk compares references to the target. It goes into public, readable, non-indexed instance properties and into IList items by index. It builds paths such as "Address" or "Items[0]", joined with dots, and returns an empty string for the root itself. Strings and value types are skipped, and a reference-equality visited set guards against cycles and shared references. If the owner cannot be reached, I fall back to the bare field name, which keeps today's behaviour for root fields. The full path is then the owner path plus the field name.

Selecting by path can still run a parent rule, for example the Address rule with its child validator, and that rule may report sibling fields. So I keep only errors whose PropertyName equals the selected path exactly. Because the error then belongs to the edited field by definition, I add it to e.FieldIdentifier directly instead of mapping it back through ToFieldIdentifier. The store is still cleared for that identifier first, and NotifyValidationStateChanged still fires afterwards. Other files change alongside this one: the form re-renders its validation summary when the validation state changes.

A test should use a Person with a root Name, a nested Address with a Street validated through SetValidator, and a list of Items validated with RuleForEach. Editing Address.Street should show "Street required" and then "Street too short" under that input. Editing an item's Name should show only "Item name required" for that item and leave the root Name message alone. Editing the root Name should behave as before.